When a cube project includes a dimension whose connection has no data source view, the emitter already warns about the dimension. It should then go on to write the project's cubes and their related output rather than failing partway. The existing test should also add a cube and assert that the cube's files are written.

The current emitter indexes `dataSourceViews[mg.Fact.Table.Connection.Name]` directly for every measure group's fact table. If that connection has no data source view, the lookup probably throws. That would stop emission, even though the dimension case is already reported as a warning. The cube work list also reads `i.Item2.BimlFile.EmitType` without checking for null. The sample model's cube may not come from a Biml file, so building the list could fail before any cube is processed. I will switch to `TryGetValue` so a missing view skips adding that table instead of aborting. I will also add a null check on `BimlFile` in the work-list filter. A silent skip fits the existing warning path better than a second error. Whether it needs its own warning still needs a look.

To cover this, I will extend `ADimensionWhoseConnectionHasNoDataSourceViewIsWarnedOf` by adding `model.Cube` through an `AstCubeReferenceNode`. The test should pin down that exactly one warning, naming connection Warehouse and dimension Store, is still reported. It should also check that the ordered output now includes Readers.role, Sales.cube and Sales.partitions alongside the dimension, database and project files.